The TCP timeout negotiation code holds the keep-alive interval, rounded up to whole seconds, in a local called `test`. That name hides what the value means, so the threshold check and the "TCPTIMEOUT" value sent to the device are hard to follow. The local should have a descriptive name, and behaviour must not change.

The method takes `KeepAlive.TotalSeconds`, rounds it up with `Math.Ceiling` and casts it to int. It keeps that value in `test`. If `_deviceTimeout` is positive and no larger than that value, and we have not tried yet (`_triedTimeout`), and the firmware meets `MinFirmware`, it sets `_triedTimeout` and sends "TCPTIMEOUT" with the value plus 30. The comment above gives the intent: with a 60 s keep-alive, a timeout of 30 sends 90 and a timeout of 120 sends nothing. The name `test` reads like a flag or scratch value, not a number of seconds. I'll call it `keepAliveSeconds`, so the condition and the sent amount both plainly refer to the keep-alive interval.

This is a pure rename. The ceiling rounding, the `<=` comparison, the +30 offset and the invariant-culture formatting all stay exactly as they are. Nothing outside this method should refer to the local, so nothing else needs to change. Existing tests should pass unchanged. A useful test pins the comment's example: a 60 s keep-alive with a timeout of 30 sends "TCPTIMEOUT 90", and a timeout of 120 sends nothing.